Calls to GameCenterBinding do nothing at all, so there is no sign when the game shows achievements, reports an achievement or score, or resets achievements. Each call should leave a readable trace, with the values passed, so the game's Game Center calls can be checked.

Right now every method in GameCenterBinding has an empty body: showAchievements, reportAchievement, showCompletionBannerForAchievements, reportScore and resetAchievements. Nothing happens and nothing is recorded, so if a level forgets to report a score or passes the wrong achievement id, it cannot be noticed. The class summary says as much. I want each method to log one line through Debug.Log, and include the arguments where there are any: the achievement id and percentage for reportAchievement, and the score and leaderboard id for reportScore. I'm only logging rather than adding any queue or in-memory record, because nobody reads such state back and a log line is enough to check calls.

The summary comment should also change, since it currently says the bodies are empty. Callers don't change, because the signatures stay the same. Methods further down the class that are not in these hunks probably need the same treatment, and I still need to look at them. A test should call each method and assert the exact message, including how the float percentage is formatted.